The Enemy class exposes its swipe entry point under a misspelled name, "SwipeHandrer". GameManager and the rules tests call it by that name. The lambda parameter in the ExecuteEvents callbacks that notify the game manager is also misspelled as "reciever", in Enemy and in Player, and a comment in Enemy repeats the bad method name. These typos make the code harder to search and read. The public method should be spelled SwipeHandler, every caller should use that spelling, and behaviour should not change.

Right now Enemy has a public method SwipeHandrer(string dir). It finds the nearest note and judges the swipe. GameManager forwards swipes to it once its guards pass: not paused, not game over, not stage clear, and an enemy present. RulesTests also calls it directly through its SwipeAt helper. Nothing is broken at runtime. The name is simply misspelled, so anyone searching for "SwipeHandler" won't find it. The comment next to the Miss handling in the update path also names "SwipeHandrer" when it contrasts its missing null check.

I want a plain rename, not a deprecated alias that keeps the old name alive. The method is public, so every caller has to switch in the same change or the build breaks. The callers I know of are GameManager and the RulesTests helper. I'll still search the whole project, including any other tests or editor scripts, for leftover uses of the old spelling. The comment has to be updated too, or it would point to a method that no longer exists.

The "reciever" lambda parameters are local to each ExecuteEvents.Execute call. That covers OnThrow, the OnEnemyMove default branch, OnThrowAndRevival and OnPlayKumite in Enemy, plus OnThrowEnd in Player. Renaming them only changes spelling. Each message still goes to gameManager and calls the same IGameManagerMessageTarget method. No new test is needed. The existing RulesTests swipe cases, once compiled against the new name, confirm that swipe judging behaves as before.